On the train upgrade page, if I page all the way to the last train and then go back one to an unlocked fourth train, the Next button stays hidden. I cannot move forward again without leaving the page. Next should show there, and a test should guard this.

In MenuPage, the branch for train 4 has two paths. When the train is locked, it shows buy_upgrade and cost4_train. When it is unlocked (the else path), it calls TrainsVisibles, fades in train_4 and turns on play_upgrade, but never turns next_upgrade back on. Reaching the last train probably hides Next. Stepping back with Prew_Upgrade lands in that unlocked path, and nothing shows the button again. The simplest fix is to activate next_upgrade in that else path, next to the Play button. I have not checked whether the locked path needs the same, so that still needs a look.

The existing MenuTests case only unlocks train 3, so it never reaches the unlocked train-4 path. I will also set Train4unlocked in PlayerPrefs. Then the test clicks Next_Upgrade until Next is inactive, clicks Prew_Upgrade once and asserts Next is active again. It then steps back to the first train and keeps the existing checks that Trainnumber is 1 and Prew_Upgrade is hidden.